In the workspace/stream editor, the code that handles a failed save has an extra pair of braces around its error-handling if/else. The braces serve no purpose and push everything one level deeper. The explanatory comment sits inside that block, not above the decision it explains. This makes the save-failure path harder to read, and the component editor's matching handler has the same shape. I'd like both flattened so the branch sits directly under the error check. Behaviour must stay exactly as it is: same conditions, same dialogs, same dirty-flag and tab handling.

Today, when the post-save handler sees a non-null `error`, it opens a bare brace block with no keyword. That block holds a comment and then the real decision. If the error is a `TeamRepositoryException` whose `RemoteExceptionType` is the repository's `PermissionDeniedException`, and `data.IsStream` is true, the handler does three things: it calls `CloseEditor()` when `saveSucceeded` is set, it shows the `Stream_Permission_Changed_Visibility_Error` warning through `MessageDialog.Warn`, and it writes a warning trace. Every other error sets `editor.Dirty = true`, calls `tabControl.EnableEditorTab()`, builds a stream or workspace failure message from `data.WorkspaceName`, and hands it to `ExceptionHandler.Handle`.

The anonymous block is the only problem. In C# a bare block just opens a scope. Nothing is declared in it that needs scoping, because `warningTitle` and `warningMsg` already live inside the else branch. So the braces add an indentation level and nothing else. The indentation in this region is already a mix of tabs and spaces, and the extra level makes it even harder to see which `if` owns which `else`.

My plan is to remove the bare block and lift the if/else up one level, directly under `if (error != null)`. The comment describing the two paths moves to just above the `if`, since that is the decision it describes. I considered a bigger restructure, such as an early return or pulling the permission test into a helper shared with the component editor. I'm holding off on that. This should be a change nobody has to think hard about in review, and a helper would also raise questions about where it lives and how the stream-only condition fits in. Keeping the statements byte-for-byte the same apart from their indentation keeps the review trivial.

The edge cases are all about keeping behaviour the same. The order inside the permission branch has to stay: close the editor first (only when `saveSucceeded`), then warn, then trace. A permission-denied error on a plain workspace (not a stream) must still fall into the generic branch, so the `data.IsStream` term stays in the condition. In the generic branch, `ClearChanges` must still not be called, and the editor must stay dirty so the user can retry. The success path after the outer `else` is untouched.

The component editor's post-save handler has the same stray block around its permission check. I'll flatten it the same way, so the two editors keep looking alike. Its condition has no stream test, and its messages use `Component_Permission_Changed_Visibility_Error` and `Save_Component_Failed_*` with `data.ComponentName`. Those stay as they are. Its leading comment already sits above the block, so only the body moves.

Since this is a structural cleanup, any test should confirm that outcomes are unchanged rather than look for new behaviour. The cases worth covering are these. A stream save failing with a permission-denied exception after a prior success closes the editor and shows the visibility warning. The same failure without a prior success warns but does not close. A permission-denied error on a workspace, and any other error on either kind, leave the editor dirty, re-enable the tab, and route through `ExceptionHandler.Handle` with the right stream or workspace message. The component editor needs the same pairs of cases.